The catwalk cheer button and the sign-up button decide who counts as a dance-group leader by comparing the player's position to the bare numbers 3 and 4. Nobody can tell which ranks those are. The checks should name the Leader and ViceLeader ranks, and who gets access should stay the same.

In CatWalkPKUI_Liked, cheering is allowed when MyDanceGroupData.m_MyPosition equals 4 or 3. Everyone else gets the frozen overlay over the cheer button. CatWalkMainUI_Control uses the same pair of numbers in the SigningUp stage to enable the button for leaders. The numbers carry no meaning, so a reader has to guess which ranks they are. If the rank numbering ever changed, one check could easily drift away from the other. I'll compare against PositionLev.Leader and PositionLev.ViceLeader, cast to byte because m_MyPosition is a byte. I'll also update the comments to name the ranks.

This is only a readability change, so it should not change who can act. That holds only if Leader and ViceLeader really have the values 4 and 3, which is probably the case, but I still need to check the enum before trusting it. Both files have to change together so the two checks stay consistent. A test should confirm that Leader and ViceLeader get the enabled cheer and sign-up buttons, and that every other position gets the overlay or the disabled button.